Two bugs in the job code need fixing. The supervisor-chain walk throws a null reference when a lookup returns no supervisor identity. When an embedded process starts, the activities fetched are for the whole job rather than for that particular embedded process instance, so the wrong activities get handled.

The supervisor loop is a do-while. It keeps fetching `supervisorResourceIdentity` and exits only when the Id is empty. If the lookup returns null, the loop condition dereferences it and crashes. I'll make the condition check for null first and then the empty Id. A null then simply ends the walk, and the method falls through to its existing `return false`. I still need to look at the loop body to see whether it dereferences the identity before the condition runs. A test should cover a chain whose lookup returns null partway up and expect false with no exception.

In the `EmbeddedProcessStatus.Start` case, `GetActivitiesForProcessMinInfo` gets the bare `jobIdentity`. That carries no embedded-process index, so it probably returns activities for the whole job. I'll build a new `JobIdentity` from the same Id and SubJobId plus `embeddedProcessInfo.EmbeddedProcessCount`, which scopes the query to this instance without mutating the shared identity. I should confirm that this three-argument constructor exists and that the count is the right instance key. A test should verify that only that instance's activities are returned.